Callers of ConfigUtility.safeDivide cast their integer operands to float before every call, as in the VIP progress bar and the devil star, stage and level progress getters. The casts are noise. Callers should pass counts, costs and RMB amounts directly, and the ratios must stay unchanged.

Today the VIP panel sets m_nextVipProcessBar.value with ConfigUtility.safeDivide((float)roleInfo.totalChargeRmb, (float)baseVipN.needRMB). The devil progress getters use the same pattern for bag item counts against star and stage costs, and for coin money against level costs. The operands are probably integers. C# widens int to float implicitly, so the casts are likely redundant. If safeDivide's parameters are not plain float, it may instead need a form that accepts integers. Either way, I want the call sites to read as the plain ratio of the two values.

The real risk is quietly getting integer division. Whatever safeDivide accepts, it must compute in floating point and return a float. Otherwise a partial fill like 1 of 3 collapses to 0 and the bar never moves until the target is reached. The zero-divisor guard also has to keep working, since a missing cost or needRMB must not throw. The devil-star getter still adds float.Epsilon afterwards, so its result must stay a float. A test should check that 1 over 3 gives about 0.333 rather than 0, and that a zero divisor returns the same safe value as before. The other call sites that still cast need a look so they all follow the same style.